When the galaxy-map label controller tears down, it fails to unsubscribe from NPC-destroyed events and pointlessly reassigns its receiver instead. Hiding a planet's label repeatedly also piles up duplicate ignored entries. Teardown should fully detach, and hiding should stay idempotent.

In the teardown path the controller unsubscribes from the galaxy's OnPlanetUpdated, OnNpcRemoved and OnNpcUpdated events. The next line, though, just sets _hostilesEventsReceiver to GameClient.Instance.NpcsEventsReceiver again rather than unhooking from it. EntityRemovalSignal therefore probably stays registered on OnNpcDestroyed after the controller is gone, and it may fire against a dead controller and keep it from being collected. The fix is to call OnNpcDestroyed.Del with the same Action<NpcStation> wrapping EntityRemovalSignal. I still need to check that the subscription side uses Add with that same handler and that the field is set before teardown runs.

HideLabel adds the planetId to _ignoredEntities every time. If that collection is a list, a later un-hide probably removes only one copy, and the label stays hidden. A Contains check before the Add keeps a single entry without changing the collection's type. A test should hide the same planet twice, show it once, and confirm the label is visible. It should also confirm that after teardown a destroyed NPC no longer reaches the controller.